When Ann recovers her identity on a new computer after losing the old one, two things fall short. The recovery steps do not clearly tick off one by one as her guardians act, so she cannot watch her progress. And whatever the lost computer wrote after she lost it is kept as if she wrote it, even though someone else may now hold that machine. She should be asked when she lost it, for example "Within the last hour". Anything the lost device wrote since then should be set aside, not kept, and she should be told how much.

The recovery test now sets up Ann with a guardian, Bo, and starts recovery from a new computer. Cy joins as a second guardian through the invitation the new computer makes, and both guardians endorse and then confirm. The new computer polls only once, after all of that, and then checks `Finishing` and `RecoveryHeld` before calling `FinishRecoveryAsync(0, false)`. Because nothing is checked between the guardian acts, the test cannot show whether the steps tick as each thing happens. It also says nothing about what the lost device wrote before recovery.

I want the test to follow the step marks after each event. Right after recovery starts, the first step should be ticked. After Bo's device refreshes and so proposes the recovery to him, the second should be ticked. After both guardians endorse, the third. After both confirm, all six. Polling and recording the marks after each round pins this exact order, so the display cannot jump straight from one tick to done.

For the lost device, I have the old computer add two files after the role change, using `FileTests.OnDisk`. That helper has to become internal so this test can reach it. One of the files is empty, so the count has to include empty files as well. The new computer should then ask when the old one was lost (`AsksWhenLost`). The test picks the answer by looking up the label "Within the last hour" in `Recovery.LostWhen` and does not rely on the index 0, so a change to the list's order will not quietly change what the test means. Both files fall inside that hour, so the result should be the single message "2 things written with ann are set aside, not kept, since they may not be yours." I chose to ask for a time window because setting aside everything the old device ever wrote would throw away her real work. Still needing a look: whether writes from before the chosen time are kept, and what an answer of "earlier" does to the count.

Elsewhere in the same change, the network settings must leave "This device asks them" unticked once it is unticked. That has its own test and is separate from recovery.